Enabling channel throttling with a limit too large for a 64-bit integer currently lets an OverflowException escape from enable_channel_throttling, even though non-numeric limits raise OM error 6. Out-of-range limits should be rejected the same way, with error 6, so callers see one consistent failure.

Today enable_channel_throttling converts sThrottle with Convert.ToInt64 inside a try. It catches only FormatException and turns it into OM.OMErrors.OMcreate(6, this, "enable_channel_throttling"). An out-of-range string makes Convert.ToInt64 throw OverflowException instead. Nothing here catches that, so it leaks to the caller as a raw .NET exception rather than an OM error. The comment even notes this gap. A null still converts to 0 and raises nothing, and I'm leaving that behaviour unchanged.

I'll add a separate catch for OverflowException that throws the same error 6, and reword the comment to match. Catching the base Exception would be broader and could hide unrelated failures. I could also turn one catch into a filter, but two explicit catches are clearer and match the existing style. A test should check that a huge numeric string such as 99999999999999999999 produces error 6, that a non-numeric string still produces error 6, and that a valid value still converts.